The browser helper misreads incoming messages when the four-byte length prefix arrives in more than one piece. It decodes a length from too few bytes and then fails or desyncs. It should wait until the whole prefix is in, so fragmented frames are read correctly.

Right now the receive path calls _connection.ReceiveAsync(sizeof(int), cancelToken) once and hands the result straight to BitConverter.ToInt32. ReceiveAsync can apparently return fewer bytes than asked for when the sender flushes a frame in parts. The test harness's Helper now waits between parts to force exactly that. With fewer than four bytes, ToInt32 on the span throws. The fix is to keep reading the missing sizeof(int) minus current length bytes and append them until the prefix is complete, then decode as before in machine byte order.

Concatenating through ToArray is a bit wasteful, but it only ever handles four bytes, so I'm keeping it simple. I should check how ReceiveAsync behaves on a closed connection. If it can return zero bytes, this loop could spin forever, and that needs a look. A test should send the prefix split across writes and assert that the decoded length and payload are right.